Many labels in the game show raw localization keys such as "NotEnoughGold", "7Day" or "SelectLevel_ChargeKey" instead of readable text in the chosen language. Players need real text, and after switching the language to Chinese the rebuilt garage, including the help page, should read in Chinese.

Today the tests pin down key names where text belongs: pop-up messages, the VIP day count, the random item detail, achievement descriptions and vehicle skill lines all come out as their keys. Probably the lookup that turns a key into text for the current language fails or is never reached, so each label falls back to the key itself. Fixing the lookup makes these screens read properly. It also means the other tests' expectations change from keys to English sentences such as "Not enough gold. Get more?" and "7d". Where a message takes arguments, as in "Buy 1 for 10 diamonds", the test should check the filled-in form.

The language switch deserves its own check. The login test already confirms that the garage is built again, that the current language is "Chinese" and that one more login reaches the server. What it doesn't confirm is that the new garage's text is really Chinese, not English kept from before. So after the switch I open the settings menu, go to Help, and expect the first grid entry's title to be "操控". I also assert that no error was logged, because a missing Chinese entry or a failed load would probably show up there first.